The SAP08 verify-payment form still sits on the old OBVILOR framework. It derives from OBVILOR's Form and builds its PREACCOUNT grid columns from OBVILOR control types, and it imports a long list of OBVILOR namespaces plus a few project ones it may not need. The rest of the sap08 forms now build against COSCOCFW, and this form should do the same, so the module depends on one framework. The grid must keep its columns and behavior. The PREACCOUNT mapping has to keep matching so the grid shows the intended columns and not the default ones.

Today frmSAP08VerifyPayment inherits from OBVILOR.Windows.Controls.Form. InitDataGrdiColumns2 creates its grid columns with fully qualified OBVILOR types. dgcSelect is a DataGridCheckAllBoolColumn. Most of the text columns are DataGridTextBoxColumn instances built with this.components, and dgcTRANS_NO is built without a container. The using block pulls in OBVILOR.BL, Data, Exceptions, Logging, Util, Windows.Enum, Web.Framework, Windows.Forms, Windows.Controls and Resource. It also imports dramenix.client.cm.shpubsysws and dramenix.client.common.server.

The sibling sap08 forms are moving to COSCOCFW. frmSAP08ViewPreCancel is switching its base class and grid column types to COSCOCFW, and the new payment register form is written against COSCOCFW from the start. The payment register opens this form through the cm.sap08.VerifyPayment action. While this form stays on OBVILOR, the sap08 module keeps a dependency on a framework the rest of it is leaving.

The change itself is mechanical. The base class becomes COSCOCFW.Windows.Controls.Form. Every column constructor in InitDataGrdiColumns2 moves to the matching COSCOCFW.Windows.Controls type, and the argument pattern stays the same: this.components where it is passed now, no argument for dgcTRANS_NO. For the imports I keep COSCOCFW.Data and COSCOCFW.Windows.Controls, plus the existing clientdb, dataschema, DevExpress and System ones. The OBVILOR namespaces go, and so do shpubsysws and common.server, which I take to be unused here. Adding a using alias and leaving the short type names would also work. I keep the explicit qualification because the columns are already written that way and frmSAP08ViewPreCancel and the payment register spell the types out in full.

The main risk is the members elsewhere in this partial class. Their field declarations, probably in the designer file, must use the same COSCOCFW types, or these assignments will not compile. I still need to check that file and the rest of the form's code for anything that came only from the imports I am dropping. That means OBVILOR exception or logging helpers, Resource strings, Windows.Enum values, and any use of the shpubsysws or common.server proxies. One more thing to confirm is that COSCOCFW's DataGridTextBoxColumn has both the parameterless constructor and the IContainer constructor, and that DataGridCheckAllBoolColumn exists under the same name. The code depends on both.

The grid comment about MappingName still applies. The table style only takes effect while its MappingName equals the bound table's name, PREACCOUNT. This migration does not touch that name, so the columns passed to AddRange should still be the only ones shown. If the mapping broke, the grid would silently fall back to default columns, not fail.

A test should open the form through the verify action with PREACCOUNT data bound. It should check that the grid shows exactly the styled columns, including the check-all select column, and not the default set. It should also check that checking all rows still sets dgcSelect on every row and that the amount and balance columns still show their values. A clean build with no OBVILOR reference left in this form's files is the other thing to confirm.